The touch settings record no longer lines up with the configuration data it reads. The data now numbers its fields differently: for example, field 1 carries slideTimeMax and field 10 carries touchDayNumericalTimes. The class still reads each number under the old meaning. Values end up in the wrong properties. Because totalEnergy moved, a double arrives where an integer is expected and is silently skipped, so some values are lost outright. Touch and slide tuning is then wrong in game. The class should read and write each value under the field number the current data uses, and serialize it with the same layout.

Right now TouchCfg maps Thrift field IDs as follows: 1 is touchDayNumericalTimes, 2 touchTimes, 3 totalEnergy (a double), 4 touchReduceMax, 5 touchReduceMin, 6 touchValueMax, 7 touchValueMin, 8 slideValueMax, 9 slideValueMin and 10 slideTimeMax. Read switches on field.ID and assigns through the property setters, which also set the matching __isset flag. Write emits each set field under the same ID. The current layout is different. 1 is slideTimeMax, 2 touchReduceMin, 3 touchReduceMax, 4 slideValueMin, 5 slideValueMax, 6 totalEnergy, 7 touchTimes, 8 touchValueMin, 9 touchValueMax and 10 touchDayNumericalTimes.

The mismatch does two kinds of damage. Integer fields land in the wrong property. Worse, the type guard on each case turns the mismatch into silent loss. At ID 3 the reader expects TType.Double, but an I32 now arrives there, so it skips touchReduceMax. At ID 6 the reader expects I32, but the double totalEnergy now sits there, so that is skipped too. Nothing fails loudly, and the config just holds zeros and swapped numbers. Other config classes such as ExpressionTxt, TourBOSSCfg and GroundRoomCfg are being reshuffled in the same pass. That probably means the schema changed across the board, not just in this record.

I could renumber only the case labels and the field.ID assignments and leave everything else where it is. That would fix behaviour, but the private fields, the Isset struct, the properties, the read cases and the write blocks would no longer follow ID order. The next person to compare this class with the schema would have to cross-reference by hand. So I am reordering all five sections into ascending ID order, the way the sibling classes are being reordered. Property names, backing fields and flag names stay the same, so callers that use SlideTimeMax, TotalEnergy and the rest by name do not change. Only the wire numbering and the declaration order change.

Types have to move with their IDs. totalEnergy stays a float property, read with ReadDouble and cast to float under case 6 with a TType.Double guard. It is written with WriteDouble and TType.Double under ID 6. Every other field stays I32. Unknown IDs and type mismatches still fall through to TProtocolUtil.Skip, so stray fields are tolerated. Write still checks each __isset flag before emitting, so unset fields stay absent. One consequence is that data serialized under the old numbering will now be misread in the same way the new data is misread today. Nothing here detects which layout a blob uses. Any cached or bundled data in the old layout needs regenerating, and I should check whether any exists.

Beyond this file, every generated config class reading from the same data source has to agree with the current schema. Some of those are being handled alongside this one, and the rest still need a look. Any code that builds TouchCfg by hand and writes it out, such as tools or test fixtures, will now emit the new IDs. That is intended, but it is worth confirming nothing depends on the old numbers.

A test should build a byte stream by hand in the current layout. It should put an I32 at ID 1 and check that SlideTimeMax receives it, and put a double at ID 6 and check that TotalEnergy receives it and its isset flag is true. It should also check that an I32 at ID 3 fills TouchReduceMax instead of being skipped. A round trip that sets all ten properties, writes, and reads back into a fresh instance should reproduce every value. It should also assert that Write emits IDs 1 through 10 in ascending order with the expected types.